The location indicator's minor-event picture is not placed inside the minor-event icon, so it does not show along with that icon. The picture should sit within the icon and appear and move with it, so a minor event on the map reads as one badge.

In TownScene's setup, the location indicator gets its even-number positions, its name, and a click handler that opens its building's events. Nothing ties indicator.minorEventImage to indicator.minorEventIconRT. The picture therefore lives wherever the prefab put it, probably outside the icon's hierarchy. When the icon is shown, hidden or moved, the picture does not follow. I fix this in the same setup code by reparenting minorEventImage's transform under minorEventIconRT. I do it there and not by editing the prefab because this scene-building code already configures the indicator by hand.

I pass false for worldPositionStays so the image keeps its local layout relative to its new parent and lands inside the icon, not at its old world position. Whether its local position and anchors suit the icon still needs a look. A test should check that minorEventImage's parent is minorEventIconRT after setup, and that hiding the icon hides the picture too.